The serial-command helpers carry local names that no longer say what they hold. In the decryption routine the decryptor is called "encrypt". The hex-string-to-byte conversion builds a "StarArray". The CRC appender juggles "btArrayAt" and "btArrayBt". The callers that build threshold and query frames use "strTransmitTest", "midValue" and "hex", and two method names are misspelled. This makes the command-building path hard to read and review. The names should describe their contents, and the bytes sent on the wire must stay exactly the same.

The decrypt routine reads the IV from the first 16 bytes of the decoded content. It builds the transform with aes.CreateDecryptor but stores it in a variable named encrypt, then passes that to a CryptoStream in Read mode. The name contradicts the call. I rename it to decrypt and leave the key, IV slice and stream setup alone. In StringToByte, the pad-then-parse logic turns each pair of hex characters into a byte. The array name StarArray is unclear, so it becomes btArray.

AddCrcCheck is the busiest case. It computes the CRC16 hex string, converts it, allocates a buffer two bytes longer than btCommand, copies the command and then copies the CRC bytes in. The names btArrayAt and btArrayBt hide which is which, so I call them btCrc and btFinal. The loop bounds, the two-byte length and the null-coalescing fallback all stay exactly as they are. This is only a rename, so I am not changing any behaviour, including how the CRC is computed. The callers follow the same idea. In GenerateThresholdsCommand, strTransmitTest becomes strCommand, and the three intermediate arrays become btCommand, btCommandWithCrc and btFinalCommand. The existing comment on CRC-before-end-byte ordering then reads naturally. midValue and hex turn into names tied to the register or to the query. SetSpecificExLael and ControlsChaneInit get their spelling fixed, so every declaration and call site of those two has to be renamed together or the build breaks. I'll search the project for both.

For testing, I'd pin down the byte output of AddCrcCheck and of each threshold and query frame for fixed inputs. That confirms the frames are identical before and after the rename.